When no list is passed for collecting generated instances, SetMechanical creates no material property sets, so the mechanical values and density are lost. Members built this way also get no material association. Creating the entities must not depend on whether a collector list is supplied.

The cause is C# null-conditional evaluation. In genData?.Add(new IfcMaterialProperties(...).StepId), a null genData skips the whole call, and that includes evaluating its argument. So with genData null, neither the Pset_MaterialMechanical nor the Pset_MaterialCommon set is ever built. MechanicalValue, which reads from the material's property sets, then probably returns NaN. The single-value properties and massDensity are built ahead of the calls, so only the property sets are lost. The fix is to build both sets into locals unconditionally and use ?. only for recording their StepIds. The AddRange of value ids can stay as it is, because skipping it drops only bookkeeping.

The same pattern appears in the curve and surface member constructors, where IfcRelAssociatesMaterial.Associate sits inside referenced?.Add. Those need the same treatment, so the association is created first and only its id is recorded conditionally. Tests should call SetMechanical with null. They should also check that a surface member built without a collector list still reports its MaterialSelect as the same material.